SmoothRandomPosition is cluttered with noise that makes it harder to read and maintain. It has an unused Boo runtime import, redundant casts to Component before reaching transform, and an empty Main method. It should read as ordinary C# while keeping exactly the same behaviour.

Today the script caches the start position from the transform once, in the method that runs before Update. Each Update it writes that stored position plus a Vector3.Scale of SmoothRandom.GetVector3(speed) by range back to the transform. That overwrites any movement made from elsewhere every frame. The casts `((Component) this)` add nothing, because a MonoBehaviour already exposes transform directly. The `using Boo.Lang.Runtime` import is not used anywhere in this file. Main is empty, and Unity never calls a method by that name, so dropping it is harmless. I probably still want a quick project search to confirm nothing calls Main on this type.

I'm applying the same cleanup to the sibling scripts, such as the texture and grass wave ones. I'm not touching the logic: the same position and the same scaled offset are used each frame. A test only needs to show that, for a fixed speed and range, the object still oscillates around its starting position within range on each axis.